The missile's steering changes with frame rate. On fast machines it turns sharply, and on slow ones it turns sluggishly, because the turn amount is applied once per frame. Turning should feel the same on every machine, at a sensible speed.

In Update, CruiseMissile moves forward by transform.forward * Time.deltaTime * movementSpeed, so forward motion is already frame-rate independent. The rotation is different. transform.Rotate gets -rotationAxis * rotationSpeed directly, which is 5 degrees per frame at full input. That means the turn rate grows with frame count: at 60 fps the missile turns 300 degrees per second, and more at higher frame rates. The existing comment points this out.

My fix is to multiply the rotation by Time.deltaTime, the same way the movement line does, instead of capping the frame rate or moving the code to FixedUpdate. Once the value means degrees per second, 5 is far too slow. I'm raising rotationSpeed to 250, which is in the range the old value gave at typical frame rates. Since rotationSpeed is public, any value saved on the prefab or in the scene probably overrides the new default, so I need to check the inspector as well. A test should confirm that one second of full input turns the missile the same total angle no matter what frame step is used.